When a JSON schema has a title that is not exactly the class name the generator emits (for example a title with spaces or different casing), the argument creator finds no type in the compiled assembly and silently returns null. It should find the generated root class whatever the title says, so that valid schemas reliably produce a usable type.

Right now the class name to look up is taken from schema.Title and only falls back to the first generated type when there is no title. After compiling, the code matches types by simple name against that string. The generator, though, normalizes the title through its type name generator, so a title like "my args" yields a different class name. Then nothing matches, and generatedType stays null with no exception. The comment near the lookup even notes this failure mode.

I'll ask lSettings.TypeNameGenerator.Generate for the name it gives the root schema, with an empty hint and no reserved names. Then I'll confirm that name appears among GenerateTypes' results and fall back to the first generated type if it doesn't. This is better than sanitizing the title myself, which would just copy the generator's rules and could drift from them. Reserved-name collisions could still rename the root, which is why the fallback stays. Both comments need updating. A test should use a title with spaces or punctuation and assert a non-null type whose name matches the generated class. Untitled schemas should still resolve too.